The Arena COM interop interfaces mark their members with raw numbers: TypeLibFunc((short)1) on every DispId(-4) GetEnumerator, and TypeLibFunc((short)64) on hidden members such as OpenEx, Clear, Register and Stale. The doc comments then have to explain what "TypeLibFunc 1" and "TypeLibFunc 64" mean. I want these attributes written with the named type-library function flags, and the comments worded to match, so the intent can be read directly. The compiled attribute values must stay exactly the same, because the interfaces have to keep matching the COM type library.

Each enumerator member in these interfaces carries TypeLibFunc((short)1) next to DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. A few other members carry TypeLibFunc((short)64): OpenEx, Clear, Register and Stale. The attribute works as written, but the number hides what it means. The doc comment over GetEnumerator has to translate it ("TypeLibFunc 1 marks the member as restricted"), and the comment over OpenEx says "TypeLibFunc 64 marks the member hidden." Anyone reading a bare short has to look up the COM FUNCFLAGS table to understand it.

TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags. In that enum, FRestricted is 1 and FHidden is 64, which matches the values these members already use. So I will switch every (short)1 to TypeLibFuncFlags.FRestricted and every (short)64 to TypeLibFuncFlags.FHidden. The attribute stores the same integer either way, so the attribute's Value does not change, and COM interop reads the same restricted or hidden bit. It is a readability change with no behavioral effect. That matters here because these interfaces have to line up with the type library slot for slot. The OpenEx comment says so directly: the member still occupies its vtable slot.

I considered defining local constants, such as a private const short for "restricted". I rejected that because the framework enum already exists and is the established vocabulary. The surrounding declarations also already use the same style for the interface-level attribute, TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable), so this makes member-level and type-level attributes consistent. I should also leave attribute order and placement alone. Some members put TypeLibFunc before DispId and some after, and in the other file it sits inside combined attribute lists. Order has no semantic meaning, and keeping it untouched makes the change easy to review.

There is one edge case. If a member ever combines flags, the enum form would need a bitwise OR, just as TypeLibTypeFlags does at the interface level. Every use I'm converting is a single flag, 1 or 64, so none of them needs that. I also need to check that no other numeric value, such as 0x40 written in hex or a combined 65, appears elsewhere in the project. A mechanical search for "(short)1" would miss those. The other interop file writes the cast with a space, "(short) 1", inside combined attribute lists on IStatusPlots and similar interfaces. That file needs the same treatment so the project stays uniform, and a search should match both spacings.

The comments need updating alongside the attributes. They should name FRestricted and FHidden rather than the numbers. The rest of their explanation stays as it is: the custom marshaler wrapping IEnumVARIANT as an IEnumerator, and hidden members keeping their vtable slot. Nothing else changes. The DispIds, marshaling strings and method signatures stay byte-for-byte the same.

For verification, a reflection test is the right guard. For each converted member, it reads the TypeLibFuncAttribute and asserts that Value equals the old short: 1 for the DispId(-4) enumerators and 64 for OpenEx, Clear, Register and Stale. A foreach over one of these collections against a live Arena instance is a useful smoke check that enumeration still goes through the custom marshaler. Because the compiled values are identical, though, the reflection test is what actually pins down that nothing shifted.